The Epilogue scene's ending menu offers only two choices today: Craig's good ending and Robert's bad ending. Amanda, a romanceable name that has no pin-up of her own, has no ending to pick. Players who romanced Amanda should be able to choose an ending of their own.

At present the START block's menu is built from a two-entry tuple array of dad, ending block name and menu line. Each entry gets a block made with Kit.NewBlock and a Menu option pointing at it. The code after that, which sets RomancedDad and the ending, flags the game's end, sets an achievement and goes to credits, probably runs once per entry. A third tuple for Amanda, with "AmandaGoodEnding" and "Stay home with Amanda.", then gets the same treatment. That is cleaner than a separate special-case block. I'll also update the header comment to say there are three endings and that Amanda's name has no pin-up.

The edge case is the pin-up lookup for a name with no art. The existing test already covers it, but only by picking Option0 and overwriting RomancedDad with "Amanda" by hand. It should now click MenuDialog/Option2 directly. It should still assert that the Pinup scene falls back to MatPinup, and that "Mat" is the unlocked portrait.